Builders come from a shared per-hardware cache. After a caller requests a builder with primary anchor dimensions, a later request by rod diameter and description for the same hardware still carries the old dimension, and that dimension wins in the lookup. The result is wrong geometry. Each request should start from only what its caller supplied.

Both GetBuilder overloads return the same builder instance from _anchorBuilders, keyed by RodTopHardware. The dimensions overload calls SetDimension. The rod-diameter overload sets only the rod diameter and the anchor description. Its comment already warns that the builder is shared and the setters overwrite earlier values. Nothing ever resets the dimension, though. The other overload's comment says a dimension set there outlasts later calls and wins in the lookup. So one dimensions-based request quietly steers every later diameter-based request for that hardware.

The smallest fix is to call SetDimension(null) in the diameter overload before it sets the rod diameter. That way the lookup falls back to diameter and description. I'm not creating fresh builders per call, because the cache looks deliberate. I will rewrite the dimensions overload's comment to say the dimension now wins only until the other overload clears it.

The dimensions overload still leaves the stale rod diameter and description in place. That is probably harmless, since the dimension takes precedence. I still need to check that the builder accepts a null dimension. A test should request with dimensions, then with a diameter for the same hardware, and assert that the diameter path drives the result.